Finishing a level does not open the next one. The level select locks every level above the stored "Unlock_Levels" value, but the level-complete screen stores the level just cleared, so clearing level 1 leaves level 2 locked. Clearing the highest open level should open the next level and pay the 10000 first-clear reward. Replays should still pay 5000 and change nothing else. The screen's Escape, Next and Home buttons also need to reach the menu that now runs the MenuManager scene, opening level selection or the main menu as before.

Today LevelComplete reads "Unlock_Levels" with no default, so a new player gets 0. If CurrentLevel is greater than that, it stores CurrentLevel and adds 10000. After clearing level 1 the value is 1, but the level buttons treat "Unlock_Levels" as the highest open level, so level 2 stays locked. The cause is that the two sides disagree on what the key means. I am keeping the buttons' meaning: the key is the highest open level, and it defaults to 1 so level 1 is open for a new player.

The first-clear check becomes an equality test against that value, read with a default of 1, and it stores CurrentLevel + 1. I could keep a greater-than test and simply add one, but equality matches what a player can actually reach. Only the highest open level is a first clear, and any lower level is a replay worth 5000 that leaves the unlock count alone. The Escape, Next and Home handlers currently set Menu.menuNumber. The menu scene is now driven by MenuNew, which picks its panel from MenuNew.Menunumber: 2 for level selection and 1 for the main menu. So those three handlers set that field instead and keep their scene loads. LevelcompleteNew and LevelFailed probably write the same keys and menu number, and they still need a look.

A test should pin down the sequence. Clearing level 1 with fresh prefs leaves Unlock_Levels at 2 with 10000 coins. Clearing level 2 then moves it to 3, and replaying level 1 adds only 5000 and leaves it at 3. Each button should land on the right scene and Menunumber, and Home should also set Loading.levelName to "MenuManager".